Several identifiers across the game scripts are misspelled. The private scale vector in AutoScale is called "Vetor", and the shake-detection levels use "detal" where "delta" is meant. These typos make the code harder to read and search. They should be corrected throughout with no change in behaviour.

In AutoScale, the private field currentScaleVetor holds the Vector3 that is passed to transform.SafeSetScale. StartAutoScale resets its x and y to 1. The per-frame update then sets both to currentScale while leftTime is positive. The name is only a typo for "Vector". It is private, so every use sits inside this class: the declaration, the two assignments and the SafeSetScale call in StartAutoScale, and the same three lines in the update branch. I rename it to currentScaleVector in all of those places and change nothing else. The same cleanup covers m_detalAcceleration, which becomes m_deltaAcceleration in the CheckVibrate logic of Level14, Level20 and Level42.

A rename is the right fix because nothing depends on the misspelled name from outside these classes. The fields are private or default-private and probably not serialized, although I should confirm that no scene or prefab data refers to them. No new test is needed. The project should compile, and the scaling and shake counting should behave exactly as before.